A guide step can be finished more than once. Clicking its target button again after the step has ended finishes the step a second time. Also, tapping an order coin finishes whatever guide step is current, when it should finish only the order-coin step (61). Each step should finish exactly once, and only by its own target.

In GuideView, the click handler stays attached to btn after the step ends. It runs the button's own work, such as VisitorBuyPigView's ad click, and then goes on to hide the view and tear down the raycaster and canvas. A second click runs that teardown and finishing again, so the step ID lands in m_lstFinish twice. Step 2's upgrade button is one example. Removing the listener might look cleaner, but the button still has to do its own job after the guide is gone. So I keep the listener and return early when gameObject is no longer activeSelf, which is the step-ended state. That check has to sit after the button's own work and before the SetActive(false) teardown.

Separately, the "ordergold" branch of the tap handling calls FinishOrder and clears m_bShowGuid for any step. I'll return early unless m_attr.id is 61. A test should finish every step except 2, reach step 2's prompt, and click m_btnUproom twice. m_lstFinish should then hold 2 exactly once.